Menu navigation code compares and assigns menu indices as bare integers, such as 2 for the shop and 0 for the first page. This makes it hard to tell which screen is meant and easy to break if indices shift. Menu references should use named identifiers instead.

In TopbarController, the shop button checks whether Menu.nowMenu equals 2. If it does, it only switches the shop's checked type to 2. Otherwise it disables touch, sets Menu.targetMenu to 2, sets Constants.SHOP_CHECKED_TYPE to 2 and hides the current menu. The number 2 does two jobs here: it is the menu index and it is a shop tab type. A reader can't tell those apart, and that is the real hazard. SlotMenuController has the same problem with targetMenu = 0 for the first page. I'll give Menu named constants, SHOP and FIRSTPAGE, and use them for every menu index.

I'm deliberately leaving the shop checked type as a literal 2. It belongs to a different domain, and folding it into Menu.SHOP would just recreate the confusion. The constants have to keep the current values so behaviour doesn't change. Other menu comparisons across the project probably need the same treatment and I still need to check them. A test should confirm that Menu.SHOP and Menu.FIRSTPAGE resolve to the indices GetMenu expects.